The data layer's SQL Server CE wrapper has been reworked, and the mobile order form code no longer matches it. The form still passes its data readers to the select and exec calls in the old way, and still asks the database object to release them. It needs to build against the current wrapper again and behave as it did before: listing orders, reading system data from other device databases, running app steps, uploading export data and cleaning up old orders and their blob files. Every reader must still be released once it has been used, including when a query fails.

Right now this form hands every `SqlCeDataReader` to `DB1.SQLSelect` and `DB1.ExecSQLServer` as an `out` argument, and frees it afterwards with `DB1.DisposeReader`. The wrapper's selects now take the reader by `ref`; the new data tests call `SQLSelect(what, from, where, order, ref q)` with `q` set to null first. `SQLUtilsCE` is now a static class whose reader helpers, such as `GetQueryResultString` and `GetQueryResultInt`, are extension methods. The form already calls them that way, for example `qDyn.GetQueryResultString(4)` and `qYear.GetQueryResultInt(1)`. So the form has to follow the wrapper's new shape. No new logic is needed.

The main work is switching each `out` to `ref` at every call site: the order loop in `GetAuftragSelectSQLCmd`'s caller, the `qTEnv` lookup across device databases, the `QAppForm` select, the export upload query, `DeleteBlobFiles` and the old-order cleanup. I am not keeping a local wrapper that takes `out` and forwards the call. That would hide the reason for the change. With `ref`, the select can see whatever reader the variable already holds. That probably matters in the places where one variable is reused: the `do … while (cnt == 0)` loop runs `ExecSQLServer` again on `qDyn`, `qTEnv` is selected again for each new `dbPath`, and the inner `qDyn` is selected again for every row of `qYear`. I will still check in the wrapper whether it closes a reader that is passed in. I should not assume it does.

Because of `ref`, each variable must be definitely assigned before the call. `DeleteBlobFiles` already starts `qDyn` as null, and `QAppForm` is an existing object that gets `Close()` called on it before the select. For `qDyn`, `qTEnv` and `qYear` in the other methods, I need to check their declarations. If any of them is only declared, it needs `= null`, or the compiler will refuse the call.

Releasing the readers moves from the instance method on `DB1` to `SQLUtilsCE.DisposeReader`, which matches the static helper class. I need to confirm that this method exists there with the same meaning. Several call sites pass a reader that may still be null. In `DeleteBlobFiles` it is disposed even when `retVal` is false. `qTEnv` is disposed after the loop even if no database connected or no select ran, and `qYear` is disposed even if its select failed. So the static helper has to treat null as a no-op. Otherwise the cleanup paths will throw exactly when something has already gone wrong. The order of disposal stays the same: the inner `qDyn` is freed inside the successful branch, and `qYear` after its loop.

Besides this form, other callers of `SQLSelect`, `ExecSQLServer` or `DB1.DisposeReader` elsewhere in the mobile project probably need the same edits. The compiler will point them out once the old signatures are gone. Any code that calls the reader helpers as plain static calls still works, because extension methods can be called either way.

A test should pin down that a select given a null reader by `ref` returns true and fills in a readable reader, which the data tests already rely on. It should also check that a failing select returns false and sets `SQLExecError`, and that disposing a null reader through `SQLUtilsCE` does not throw. A case that selects twice into the same variable would show whether the first reader is left open. That tells me whether the reuse in this form's loops is sound.